Several identifiers across the game code are misspelled. Examples are the parser's store-item method parseStorItems, the local adMnager in the store panel, getMongerListFromJson, WWWHelper's intance field, and a handful of ...CCnt locals and parseLangCurrenct in the data-parse test. These typos make the code harder to read and search. Please correct the spellings everywhere they are used, without changing any behaviour.

In StorePanel, the setup code loads the shop list through jsonParser.parseStorItems(), and BindEvent keeps the ADManager found by FindObjectOfType in a local named adMnager. The AD button branch uses that local in three places: the null check that skips the button, showGoogleAd, and showUnityAd. The typo causes no fault, since the code compiles and runs. It only hurts readability and searches for "Store" or "adManager".

I will rename the parser method to parseStoreItems and update every caller, since a renamed public method breaks any call site left behind. The calls I need to cover are StorePanel, the xunit test that asserts on the shop list, and MFDataParseTest.parseShop. Other callers probably exist in files I still need to check. The local adManager only needs to change consistently inside BindEvent. In the same sweep I will rename getMongerListFromJson and its two call sites in the stage-info parsing, WWWHelper's private intance field inside the Instance getter, and the test's ...CCnt locals along with the matching text in its log format string. The placeholder order does not change there. I will also rename parseLangCurrenct and its log label. Behaviour stays identical, including the random split between Google and Unity ads and the delayed adReward. The existing test already asserts on the shop list, so once it calls the new name, a successful build and a passing run show the rename is complete.